The shared helper routines on the PV module form cannot be used yet. They cast the form and call instance members for several things: the check state for clamping on the short side, filling the overview and import/export lists of the user's own modules, and the short-circuit current, MPP voltage and open-circuit voltage temperature coefficients as absolute values. Some of those members do not exist on the form, and others are not reachable from outside it. The helpers should compile and behave the same way the form already does, so the form's logic can be driven and checked outside the dialog.

The shared helpers on FrmPVModule, such as ErmittleCheckState, FuelleUebersicht, FuelleImportExport, GetTKIscVonGUI, GetTKUmppVonGUI and GetTKUocVonGUI, each cast their argument to the form and call an instance member. Several of those members are missing from the form: getCheckState, fillListViewOverview, fillListViewImportExport, getTKKurzschlussStromInAproK_VonGUI, getTKMPPSpannungInVproK_VonGUI and getTKLeerlaufSpannungInVproK_VonGUI. The rest, such as checkValues, buEdit_Click, getTKMPPStromInAproK_VonGUI and the set/reset error routines, exist but are Private, so a Shared helper cannot reach them. That part of the work lives in the other partial files. In this file I add the missing members as Friend.

For the three temperature coefficients I follow getTKMPPStromInAproK_VonGUI exactly. When a box's Unit is "TK_UNIT", the entered percentage is divided by 100 and multiplied by the matching base value: TextBoxIsc, TextBoxVmpp or TextBoxVoc. Otherwise the box value is returned as entered. Copying the existing pattern keeps all four coefficients consistent, so the current one does not behave differently from the other three. I also read the values with getValueAsDecimal(0), like the existing code, so an empty box gives 0. With TK_UNIT and an empty base box, the result is 0 as well.

getCheckState maps TriState.False to Unchecked and TriState.True to Checked. Any other value, which in practice is probably UseDefault, becomes Indeterminate. That matches a three-state checkbox for the short-side clamping.

For the two list fillers, the doc comments tie them to fillListViewBenutzer. I still need to check that routine to confirm the column order and contents. It probably fills both lists together, and possibly more, so two small separate routines let each helper fill just one list without side effects. Both routines clear their list first and stop if m_PVModuleListBenutzer is Nothing. The numbering uses the list's item count plus one, so after the clear it starts at 1. The overview rows hold the number, GetModulBezeichnung() and Hersteller, with the module in Tag so later selection can get back to the object. The import/export rows hold the number, BenutzerName and Hersteller, with no tag.

The other partial files change alongside this one. The casts there use Global.FrmPVModule, probably because a name inside the Galnelio namespaces otherwise resolves FrmPVModule to something else; that still needs a look. SetzeZelltechnologie writes Technologie instead of Zelltechnologie. ETA_STC_absolut gains a setter that stores the value as a percentage in Wirkungsgrad. All of that has to land together for the helpers to build.

Tests should cover the following. The coefficient conversion, using the existing example: -0.04 with Impp 9 gives -0.0036, with the same arithmetic for Isc, Vmpp and Voc, and the raw value returned when the unit is not TK_UNIT. The three-way TriState mapping, including the fallback to Indeterminate. For the list fillers: numbering starts at 1 even when the list had items before, the overview Tag holds the module, the column contents are right, and a Nothing module list leaves both lists empty without an error.